When a newsgroup is deleted with "delete and move messages", the moved articles do not show up in the target group's overview. LISTGROUP and XOVER on the target leave them out. They should be listed there alongside the target's own articles, including after a restart.

The storage save path writes the article body to the file stream and then writes an overview entry only when `token.Existing` is false. A move re-saves an article that is already stored, so `Existing` is true and the overview entry is skipped. The target group therefore never lists the moved articles. I can't just drop the check, because re-saving an article in a group that already has an overview entry for it would create a duplicate.

The fix is to ask the group's overview itself whether it has an entry at this index. `_oOverview.GetOverview(index, index)` returns entries, and `.Any()` needs System.Linq. If that comes back empty, I write the entry even for an existing article.

Tests should move a group into a target that already holds its own article. They should check that LISTGROUP and XOVER then list all three articles in order. They should also check that after a restart the target's ArticleCount is 3 and the deleted group stays gone, which replaces the older database-restart assertions.